Old adventure files that contain characters XML rejects, such as a bare "&" in a note title, are repaired when loaded. That fails if an editor has indented the file's lines. Those indented files should load too, and keep the original text, e.g. "Salt & pepper".

The Droid service that fixes old files goes line by line. It finds the last '<' on each line, and it treats a line as a bare opening or closing tag only when that index is 0. It wraps the value of every other line in CDATA. getData cuts the value starting at startTag.Length, so it assumes the tag sits at column 0. With leading spaces, a bare tag like "  <Note>" has its last '<' at 2. The code then takes it for a value line and tries to wrap it. For value lines, getData takes the substring from the wrong offset.

I'll compare lastEndIndex against indexOfStart, the position of the first tag. I'll also make getData find where the start tag actually begins before taking the value. The test writes an older-format file derived from KEEP.5EA, with a plain Name "Old" and a note titled "Salt & pepper". It indents every line after the first by two spaces, loads it, and checks that the note title comes back intact.